The variable names in GetMarkersDistinctMixed, namely `groupby`, `gitem` and `result2`, say nothing about what they hold. That makes the two-level deduplication hard to follow: markers are grouped by QR code, then by category. Rename these locals so the code reads clearly. Deduplication behaviour must stay exactly the same.

GetMarkersDistinctMixed groups markers by QrCode. Groups whose key is null or whitespace are added to the result unchanged, because markers without a QR code are never merged. Every other group is split again by CategoryId, and GetEarliestItem keeps one marker per category. The logic is right, but the names hide it. `groupby` is a method name reused as a variable, `gitem` is vague, and `result2` suggests a second result list when it is really the category grouping.

I'll rename them to `qrCodeGroups`, `qrCodeGroup` and `categoryGroups`, and leave `groupedItems` as it is. These are method-local, so nothing else in the file or project needs updating. I'm not restructuring anything, such as grouping on a composite key of QrCode and CategoryId. That would change behaviour: empty-code markers would be merged, and ordering might shift. This is meant to be a pure rename. Existing tests should pass unchanged. If coverage is thin, a test should pin three things: blank-QR markers are all kept, same-code markers in different categories stay separate, and same-code same-category markers collapse to the earliest one.